Several UI and model classes, including the month card view, wrap values in `(int)` casts that are already ints, such as literal IDs passed to `DaoManager.Query` and the server time from `TimeManager`. The casts add noise, trigger redundant-cast warnings and obscure real type conversions. Remove them without changing behaviour.

In MonthCardView the config lookup passes `(int)1` and `(int)2` to `DaoManager.Query`. The literals are already int, so the cast does nothing. It cannot change which overload is picked. The expiry branch casts `ServerTimeSecInt` to int before storing it in a `var`. TitleModel subtracts that property from an int without a cast, and GuildCallACBossView uses it in int arithmetic without a cast, so it is probably already an int and the cast is dead weight. The same cleanup applies to sibling views and models that cast already-typed values. I'm leaving genuinely needed casts alone, such as the `(long)` on `Expire`.

The main thing to confirm is that the day calculation keeps its meaning. `serverTime` stays an int, and `(long)cardInfo.Expire - serverTime` still widens to long before subtracting. Integer division still truncates, so 200000 seconds left still gives 2 days. A test should check two things: card types 1 and 2 still load the matching `MonthAwardMeta`, and the remaining-days value is unchanged around day boundaries.